Feeds that declare a Windows code page such as windows-1252, not ISO-8859-1 or UTF, fail when read. On .NET Core, Encoding.GetEncoding only knows Latin-1, ASCII and the UTF encodings unless code pages are registered. Any caller of the library should be able to decode these feeds, including characters like the euro sign, without doing any setup of its own.

The existing test only covers a Latin-1 document and the UTF-8 fallback. GetXmlEncondingFromStream returns "ISO-8859-1", and the test reads the stream with Encoding.GetEncoding for that name. That passes because Latin-1 is built in. A feed that declares windows-1252 gets its name returned just as well, but Encoding.GetEncoding("windows-1252") probably throws on .NET Core, because no code-pages provider is registered. Each consuming app could register CodePagesEncodingProvider itself, but that is easy to forget and would have to be repeated everywhere. So I'm putting the registration in EncodingHelper as a [ModuleInitializer]. It runs when the library's module loads, so every caller's GetEncoding knows the code pages. I'm suppressing CA2255 deliberately, since this is a library registering its own behaviour on purpose. The doc comment on GetResponseAsync is also stale: it describes reading the body both as a stream and as a string, so I'm rewording it to say the text is read from the buffered stream using the encoding that stream declares.

The test needs a character that only decodes correctly under windows-1252. I'll write byte 0x80 through Latin1.GetBytes. Under windows-1252 that byte is the euro sign, while Latin-1 maps it to a control character. The test then checks three things: the declared name comes back as "windows-1252"; reading with GetEncoding(declared) and passing the text through EncodingHelper.ConvertToUTF8 parses to "<p>Sé €</p>"; and the UTF-8 fallback still returns "utf-8".